The shared multiplayer cursor code no longer builds against the game's own graphics and gamefield APIs. It still refers to an older engine's sprite namespaces, a `HandleInput` setting on the sprite manager, a `GameField` object on `GameBase`, a `Playfield` field type, a `Vector` transformation type and `GameBase.Instance`, and none of these match what the rest of the client uses now. Other players' cursors, hit markers and name labels should work again with no change in behaviour. That means the same positions, the same fade and drift, and the same send throttling.

The cursor manager does three things. It draws other players' cursors, spawns a small hit marker and name label when someone hits, and sends the local pointer position. When the game is in gameplay, positions are in playfield units and have to be mapped to the screen. In menus they are in a separate space. All of it is written against an API surface that the surrounding client no longer exposes. The type aliases at the top point at Zallevan.Engine sprite namespaces for `Fields` and `Origins`, and at `osu.Graphics.Sprites.Clocks`. The client elsewhere uses `FieldTypes`, `OriginTypes` and `ClockTypes`, for example in the replay renderer's cursor sprite.

The cleanest fix keeps the local aliases `Clocks`, `Fields` and `Origins` and points them at the client's sprite enums. Call sites like `Origins.Centre` and `Clocks.AudioOnce` then stay readable and unchanged. The alternative is to rewrite every usage to the full enum names. That touches more lines for no gain.

The remaining breaks are member renames, and each needs a one-to-one replacement. The sprite manager's input flag becomes `HandleMouseClicks = false`. The intent is the same: these sprites must never take clicks. Field-to-display mapping moves from `GameBase.GameField.FieldToDisplayX/Y` to `GameBase.GamefieldToDisplayX/Y`. The reverse mapping in `getPlayfieldPos` becomes `GameBase.DisplayToGamefield`. The activity check uses the static `GameBase.IsActive` in place of `GameBase.Instance.IsActive`, which matches how the cursor trail renderer now checks it. The hit-marker movement transform uses `TransformationType.Movement`. Its start and end offsets and timing stay exactly as they are.

The field type for the hit marker and label needs care. The code comment says the sender's `getPlayfieldPos` already yields playfield units, so raw X and Y are used directly. Those units have to match the field type the sprites use. `Fields.Gamefield512x384` is the client's equivalent of the old `Playfield` field. I'll update the comment to name the new field so the reasoning stays true. If I chose a display-scaled field by mistake, markers would land in the wrong place without any error. Separately, `pAnimation` in this client probably expects an array of textures. The result of `TextureForHitType("hit0")` gets wrapped in a one-element array. I should check what that method returns, because a single frame is what I'm assuming.

Some edge cases stay as they are and should stay that way. `Initialize` must still run before anything else touches `spriteManager`. The send path still returns early unless it is a sixty-frames-per-second frame, the mouse is in the window, and the game is active. The casts to short in `getPlayfieldPos` still drop the fractional part. The name label still falls back to "Unknown" when a user lookup fails. Related files are being ported the same way. The multiplayer client, the lazer client, the BP integration and the replay renderer all get updated imports and call signatures. This file should compile cleanly alongside them.

A test should pin down the coordinate round trip. A mouse position converted with `DisplayToGamefield` and sent, then received and mapped with `GamefieldToDisplayX/Y`, should come back to the same screen point within the truncation from the short casts. It should also check that a hit event creates a marker animation and a label in the 512x384 gamefield space, centred, on the audio clock. In the new-layout osu! mode, the marker should drift from 5 units above the hit point to 40 below it.